The C# bindings mix the `String` class name and the `string` keyword in method signatures, `ToString` overrides and P/Invoke declarations. The bindings should use the `string` keyword throughout, so the wrapper code reads consistently and follows usual C# style. Behaviour and the public API must stay the same.

In this wrapper, `getTypeName(Type)`, the instance `getTypeName()` and the `ToString` override are declared with `String`. Sibling wrappers do the same in their `ToString` overrides, constructors with default name parameters, and `DllImport` signatures. `string` is only the C# alias for `System.String`, so the two spellings compile to the same type. Switching to `string` changes no signature, no overload resolution and no marshalling, including the `string[] argv` passed to `tsApp_new`. Since nothing else is touched, the change is purely about style.

I spell the keyword out instead of adding a `using` alias or suppressing the analyzer, because the keyword needs no namespace import. Other types, such as `UInt32`, keep their framework names for now, which keeps the scope narrow. The remaining wrapper files probably need the same sweep, and I still need to check them. A test only needs to confirm that the bindings build, and that `ToString` and `getTypeName` return the same text as before.